Tapping a melee-weapon card on the weapon screen does nothing useful right now. A card only shows shard progress, level and whether the weapon is equipped. Players cannot unlock a locked weapon from its card, even when they have enough shards, and cannot reach the upgrade popup for a weapon they own. Tapping a locked card that has enough shards should unlock the weapon and refresh the screen. Tapping an owned weapon's card should open its upgrade popup, the way the club cards already work.

Today `WeaponController.SetWeapon` takes a `locked` flag but only uses it while setting the card up, and then forgets it. The card has no tap handler at all. Unlocking is done elsewhere by calling `CloudScriptFunctions.UnlockWeaponWithShards` directly, and `WeaponUpgradePopup.SetWeapon` is called by hand. The card needs to remember whether it is locked, so I'll store the flag in a field and add a public tap method that a Button can wire to.

For a locked card, I'll call `UnlockWeaponWithShards` with the weapon's shard item from `DataStore.LocalPlayerData.Inventory.GetShardItem`. Both success and failure go to the weapon screen's `RefreshSelection`, so the screen is rebuilt either way. The card finds the screen with `FindObjectOfType`. That is crude, but it matches how the menu is reached elsewhere and avoids wiring a reference into every spawned prefab. I'm relying on the button being interactable only when there are enough shards, so I won't check the count again here.

For an owned card, I'd rather not have the card look up the popup object itself. `MainMenuController` already owns the club upgrade popup, so I'll give it a serialized `weaponUpgradePopup` and an `OpenWeaponUpgradePopup` that activates the popup and calls `SetWeapon` on it. The tests need to add the popup component under the menu and then go through the card. One test checks that tapping the Katana card makes the upgrade button interactable. Another checks that tapping the Naginata card unlocks it, uses up its shards and lets it be equipped.